The inventory pick list ignores the warehouse it is opened for. Opened for a particular warehouse, it should list that warehouse's stock, and typing in the search box or applying a filter should keep listing that same warehouse. Today searching or filtering falls back to the default warehouse, so items stocked only elsewhere vanish or show the wrong quantity. This breaks picking for any non-default warehouse. The screen should also load its theme images on non-Windows runtimes, not only where backslash paths resolve, and its brand column header should be set reliably.

Right now every place in this pick list that fills the grid calls Bravivia.CariData.Persediaan with Variables.DefaultGudang as the first argument. That covers the search button handler btnCari_Click and the two methods that reset the grid (the unfiltered one and the one taking a filter string). So whatever warehouse the caller meant, the rows and the QTYONHAND stock figures always come from the default warehouse. The header text can say the list is per warehouse, yet the data underneath does not follow it. Every search or filter silently switches the data back to the default warehouse.

The fix is to query with the warehouse the pick list was opened for. I will refer to it as gudang in all three call sites. I need to confirm that the entry point taking the warehouse keeps the value where btnCari_Click can reach it, since that handler has no parameter to pass it through. Threading the value through each handler's arguments is not possible, because event handlers have fixed signatures. Reading Variables.DefaultGudang and temporarily overwriting it would corrupt state for every other screen. Keeping the warehouse on the form instance is the straightforward choice. Callers that want the default, such as the main window's Persediaan button, can still pass Variables.DefaultGudang explicitly.

The theme images are built by concatenating Variables.AppThemes with backslash-separated relative paths: garis-popUp.png, bgCari.png, the Baru/Edit/Hapus/Batal/Ok/cari/search button states and Separator.png. On Windows forward slashes work equally well, while on a Unix-like runtime a backslash is just part of the file name and the Bitmap constructor fails. Switching these to forward slashes is harmless on Windows and fixes the other case. I could use Path.Combine instead, but the rest of the themed screens use plain concatenation. The companion screen in RallaRen is getting the same forward-slash treatment, so keeping the same form makes the two easy to compare. The Color.ini and Configure.ini paths in the same method still use a backslash, and they probably need the same attention. I need to check how IniFile resolves paths before touching them.

The grid setup names its columns in upper case (QTYONHAND, HARGAJUAL, KELOMPOK, NAMALOKASI, KODESUPPLIER), but the brand column is looked up as "Merek". I will spell it MEREK to match the others, so that setting its header does not depend on how the runtime compares column names.

For edge cases: if the pick list is opened without a warehouse ever being set, gudang would be empty, and I need to check what Persediaan does with an empty warehouse id. Every caller should be routed through the warehouse-taking entry point. An empty search string already goes through the same path as the initial load, so it should return the full list for that warehouse. Other screens that open this pick list still need a look, to confirm they pass the right warehouse rather than relying on the old implicit default.

A test should build data where the default warehouse differs from the one holding the stock. For example, two items stocked only in a second warehouse while SettingDefaultGudang yields another id. The test opens the pick list for the second warehouse and asserts that the header names that warehouse, both rows appear, and the first row's QTYONHAND matches the stock there. It then types a partial name into txtCari, presses Return, and asserts that exactly the matching item remains with its per-warehouse quantity. That search step is the part that fails today, since it would query the default warehouse and return nothing.